When a new image is pasted or loaded without compression, the config of the previous image carries over, so the new image shows at the old width and height and its bytes may be read with a stale data size. Also, when a compressed image is newly pasted, a size the user typed in is ignored. New images should show at their own size, or at the size the user gave.

Right now a fresh ImageConfig holding only Image_DataSize = ogb is built only when _pastedNew and isCompressed are both true. An uncompressed new image falls through to the old config, which keeps the prior image's width, height and data size. The _newSizeHt branch is an else-if, so a compressed paste skips any size the user entered. I want every new image to start from a fresh config, with the data size set only when compressed. Then the size check should run on its own. Since cfg is already non-null by that point, it picks up the fresh config rather than rebuilding from MyItemInfo's image.

A narrower option is to clear only width and height on the old config. Building a new config is simpler, and it also drops a data size that would be wrong for uncompressed bytes. A non-new image with _newSizeHt set behaves as before. Tests should cover four cases. A compressed paste gets only the data size. An uncompressed paste gets an empty config. A paste with a user height gets that height on the fresh config. Editing the size of an existing image still keeps its saved config. Code that reads the config probably needs to handle a missing data size as "not compressed", which still needs checking.